Several test classes build the same failure-popup setup by hand: the TxMesh floating-text object with its font, the PopUpUIStartTitleScene window and its named children, a UIPanel, and a UILabel on MsgText. Any fixture change means editing every copy. One shared way to build it is wanted.

Right now the BattleTests setup builds the failure popup inline. It creates a "TxMesh" object with TxMeshRotationRemove and a new Font. It calls WindowTests.Window for PopUpUIStartTitleScene with the children "MsgText", "Charlie", "James", "Fail" and the "_H" variants of the last three. Then it adds a UIPanel and puts a UILabel on MsgText. QuickTimeEventTests, CutsceneTests and FailureAndMessageTests repeat the same four lines. The popup's Find calls depend on those child names, so a drifted copy would probably break one suite quietly.

I'm moving the block into an internal static BuildFailurePopup on FailureAndMessageTests, because that class already owns the failure-popup tests, and calling it from each place. I'm not making a base-class helper on GameTest. It has to run inside a scene builder, and BattleTests and the Host.Build callers already handle that context themselves. The change is a pure refactor. The existing battle, cutscene and QTE tests, which read the popup through Singleton_PrefabUI, should pass unchanged.